When the registration-fast service gets a 401, it clears its cached token and calls itself again. If the server keeps answering 401, this repeats with no limit, so the call never returns. It should retry with a fresh token only once, and return a second 401 as an ordinary HTTP error.

Today `RegistrationFast` handles `HttpStatusCode.Unauthorized` by setting `ServiceDataManager.tokensServices[Instance.GetType()]` to an empty string, so `CallToken` fetches a new token, and then it awaits a recursive call to itself. Nothing stops that recursion. A server that keeps rejecting the new token, for example because the credentials are wrong, turns one request into an endless chain of calls. I want a single retry. After that, the 401 should fall through to the existing `else` branch that reports HTTP errors.

A counter parameter would change the public `RegistrationFast(request)` signature. An instance field won't work because the class is a singleton through `ServiceBase`, so concurrent callers would overwrite each other's state. I'll use a static `AsyncLocal<bool>` instead. I set it right before the recursive call and test it in the 401 condition. A value set inside the async method flows into the nested call but does not leak back to the caller or into unrelated requests, so each top-level call gets its own retry. Tests should cover three cases: 401 then 200 gives a success, two 401s give the error path after exactly two requests, and parallel calls each still get their one retry.